The UI extension classes each reach their owner in a different way. Some store it through an overloaded establish call, others through a setter, and all read it back through a getter method. That makes the classes harder to read and easy to misuse when writing new controls. In the toggle control I want the owner assigned and read through one plain property, matching the other extension classes being converted. Behaviour must not change: child controls get the same owner, and UI feedback still batches its property updates through that owner.

Today the toggle constructor stores the owner with establish(owner), next to establish(device), establish(settings) and establish(settings.coverType). It then passes getOwner() into the child controls it builds: the auto-definition button, prompts, relay, auto-close and feedback. hmiButtonUIFeedback also calls getOwner().Base.PropertyChangeTracker.StartBatchedUpdate(false) to batch its UI updates. The tri-state, on/off, OCS and value classes do the same work with setOwner and getOwner, so the same concept goes by three names across these classes.

I'm moving all of them to a single Owner property. In this class that means assigning Owner = owner in the constructor and reading Owner wherever getOwner() appears. I'm leaving the device, settings and cover-type establish calls alone, because widening the scope to every accessor would make this harder to review. One thing I need to check is that establish(owner) only stored the reference. If it had side effects, such as wiring events or validating the owner, those have to move into the property setter, or the toggle would quietly lose them. The assignment still runs first, before any child control is built, so the children never see an unset owner.

The id sequence stays exactly as it is. Prompts and relay share the current id, auto-close comes after a step of two, and feedback after another step of two. A test should build a toggle and confirm that every child control holds the same owner instance the toggle received. It should also confirm that hmiButtonUIFeedback opens its batched update on that owner's Base tracker. Once every caller is converted, the old owner getter, setter and establish overload can probably be removed, so the build catches any caller that was missed.